The "Widgets" and session commands ("Async", "Upload", "Session", "Helpers") each build the same dialog scaffolding: a titled dialog frame, a "Content" frame, a "Result" label reading "Nothing happened yet", and a helper that lays out one captioned widget per row. The two copies have already drifted, since only the Widgets version skips the caption when it is empty. I want one shared layout so both pages stay consistent. Widgets should also stop showing a file input, which belongs on the "Upload" page, and its link should lose a tooltip that describes internal plumbing.

Right now WidgetsCommand and SessionCommands each hold their own _frame, _content, _result and _row. Each builds a CATDialogFrame named after the command, adds a CATFrame "Content", and creates a "Result" label through its own generic add<T>. Both add helpers place the widget in column 1 with GC(1, _row++, 1, 1, 1, 0) and the caption in column 0. The Widgets helper creates the caption label only when the caption is non-empty. The SessionCommands helper always creates it. The logic is the same idea written twice, and that is already how the two diverged.

I'll move the shared part into one base class. It owns the protected frame, content and result fields, a constructor taking the document manager, the root name and the title, and a protected add<T>. Both commands will derive from it. A free-standing helper that each command calls would also remove the duplication, but the state is shared: the row counter, the content frame and the result label all belong to the dialog. Each command would still have to declare and wire those fields, so inheritance is the smaller change. For add<T> I'm keeping the Widgets variant, which skips empty captions, because Widgets relies on it for the CATFocus row added with "". SessionCommands only ever passes real captions, as far as I can tell, but I should still confirm that no call there uses an empty string. If one does, that row would now lose its caption label and the caption numbering would shift.

The base constructor keeps passing the command's name as the root name, so widget paths like Content/Result stay as they were. Widgets keeps its own _result.setLevel(3) to make the result a heading. The session pages don't call it, so they keep their current look. The GC alias moves into the base file, and both commands drop it. The Widgets comment should point to "Upload" for the file input.

The CATFileUploader row and its onFile callback come out of Widgets, since the Upload command already covers file input. That moves the Focus row up one, which changes its row index and the name of any caption label numbered after it. I'll also drop the tooltip text on the link. It names internal routing rather than telling the user anything, although the link's navigate callback stays.

Tests should check that the Widgets and session pages still render the "Result" label with "Nothing happened yet" at the top, under the same paths. Each row's caption should sit in column 0 and its widget in column 1. Widgets should no longer contain a file input, and Upload should still contain one and report the chosen file name. Every Widgets callback should still write into the result. I also need to look at any page snapshots or path assertions that assumed the old row count on Widgets.